Level loading only works on Windows. Each level scene builds its LevelContent folder path and its .scene file path by gluing on Windows backslashes. On other platforms those paths do not resolve, so the level fails to load. Levels should load on any platform the game runs on. The rest of the load behaviour should stay as it is.

This forest scene's load step makes a DirectoryInfo from Content.RootDirectory plus "\\LevelContent". It throws DirectoryNotFoundException if that folder is missing, then passes FullName plus "\\ForestOne.scene" to LevelLoader.Load. The hard-coded backslash is the problem: on a system whose separator is '/', the folder check fails or the file path is wrong. The other level scenes (swamp, boss, forest two, demo, castle, cave) do the same thing, some with verbatim strings. They all need the same fix, so every level behaves alike.

I'll use Path.Combine for both the folder and the file. It adds the right separator for the platform and copes with a root that already ends in one. Swapping in Path.DirectorySeparatorChar by hand would also work, but it is clumsier. The existence check and the exception stay as they are. While I'm here, I'll drop the unused usings in this file, HeroesOfHat.Properties and HeroesOfHat.Effects, though the build should confirm nothing still needs them. A test should check that the scene path resolves under LevelContent on a non-Windows separator, and that a missing folder still throws.